When a linked product has no SKUs (shtype 1 or 2), the ERP product id comes back empty even though the link was saved with an ERP id. This shows products as unlinked and breaks later mapping. The ERP id should come back for these products just as it does for SKU rows.

In the branch for shtype 1 or 2, the code fills hobjchild["erp_typeid"] from hsave.GetValue("erp_ptypeid"). The SKU branch reads "erp_typeid" from the same saved row, and the fields next to it (erp_usercode, erp_fullname, erp_standard) are also read by their own names. So this branch is probably asking for a column the saved row does not have. GetValue falls back to "", which means the product quietly shows as having no ERP product. The fix is to read "erp_typeid" here as well. I could instead add an "erp_ptypeid" alias where the row is saved, but that would mean two names for one value and a change to whatever writes the row, and that writer still needs a look. Matching the SKU branch is the smaller, consistent fix.

A test should link a product whose skus array is empty, save it with skuid set to "" and an ERP typeid, and then query with type 2. It should check that erp_typeid comes back equal to the saved value and not empty. The existing SKU assertion stays beside it, so both paths are pinned down.